The presence component still checks its Time_OCS licence through the GateKeeper data library's module list, while the app is moving module checks onto its own shared module names. It should use the same names as the rest of the app, build cleanly, and keep the same licence behaviour.

Today `AbortInit` returns the negation of `GetArgument<LicenseModuleMapProvider>().HasModule(...)`, and it names the module through the partly qualified `Lib.Net.GateKeeper.services.Data.FeatureModule.Time_OCS`. Other components are being moved onto the app-level `FeatureModule`, with some entries renamed, such as `ContactCenter_Target` and `Switch_CanRecord`. This file lives under `Brivevan.Cs.App.Zydesk`, so an unqualified `FeatureModule` should probably resolve to the app's enumeration. I still need to confirm that it has a `Time_OCS` entry with the same meaning. If it does, the behaviour stays the same: init aborts exactly when that module is not licensed.

Moving to unqualified names probably makes some names ambiguous between namespaces. To avoid that, I pin `LicenseModuleMapProvider` to `Features.License` and `Lync` to the GateKeeper services data type with using aliases inside the namespace. That is better than qualifying every use site. The remaining `Lib.Net.GateKeeper.services.Data` references in the file still need a look. A test should check that the component skips init without `Time_OCS` and initializes with it.